When the natal chart is hidden in progressed mode, time searches such as predictions and ingresses read stale chart data and give wrong results. Separately, after leaving the screen and coming back, location updates do not resume. Both should just work.

With HideNatalInReturnProgres set, the progressed branch loads the progressed chart into StaticAstroData.Eph from PeopleBirthday plus YearsDeltaProgress, but it leaves Eph2 alone. The time searches (prediction, ingresses) read the progressed chart from Eph2, so they run against whatever Eph2 held before. I want the branch to set Eph2 to the same chart right after loading Eph. Eph is not the natal moment in this mode either, so the searches that take their birth time from Eph.DateId need to compute it from PeopleBirthday and PeopleGmt instead. Other readers of Eph2 in this mode still need a look. A test should check that the search results with the natal hidden match the progressed date, not the birth date.

For location, OnPause removes the updates, but per its own comment OnStart registers again only when locationProviders is null, and OnPause never clears it, so updates stay off after returning. Setting locationProviders to null in OnPause is simpler than changing the OnStart check. The doc comment should say this. A test should pause and restart the screen and check that updates are registered again.